On a field choice list, pressing Shift+Escape when the stored value is not one of the listed choices needs a pinned outcome. The list should end with nothing selected and report no edit. Pressing the key must not write a value the user never picked to the device.

FieldComboBox raises EditField when the user changes the selection, and Shift+Escape appears to return the box to the stored value. The risky case is a stored value that matches none of the choices for a field such as DSP_060_0_05. Resolving that key press could probably land on a fallback index, or raise EditField while going back, and so send a change the user never made. I want a test that states the rule directly. The existing tests already subclass controls to call the protected OnKeyDown, so I add a small ChoiceBox subclass that exposes a Key method the same way.

The test sets the field and calls UpdateLanguage so the items exist. It subscribes to EditField and then calls SetDispValue(2, 20, true), which by the test's intent stores a value outside the list. Subscribing first also checks that this programmatic set raises no edit. It then sends Escape together with Shift. The assertions are that SelectedIndex is -1 and that no edits were collected. If the key handling fails either check, the handler in FieldComboBox still needs a look.